Editing in the rule definition grid and in the object viewer does not work properly everywhere, notably under Mono. In the rule grid, clicking the Tipo cell should open its choice list, and the choice should be saved with the rule. The Valori cell should show its "..." button, which opens the value list editor and stores what is typed. In the viewer, typing into a field and pressing Down should save the value, raise ValueChanged and move focus to the next field. The current tests never go through these editing paths, so breakage goes unnoticed. Both flows need to work and be covered.

The current tests stay away from real editing. GridCellPropertiesRoundTripThroughCell builds a bare ZalsalinDataGridView, writes text, value, checked state and data through Cell, and reads them back. ViewerShowsARowPerFieldAndWritesEditsBack calls SetValue on the BindableItem directly. Neither creates handles, opens an editing control or sends a key, so the broken flows pass. I am replacing them with tests that go through the same paths a user's click or keystroke takes.

Several causes are behind the breakage, and their fixes are in other files. In HostDataViewGridCell.InitializeEditingControl, Mono's text box cell base puts its own TextBox in as the grid's editing control. A combo or button cell then ends up with the wrong control, so the base call should run only for text cells when Mono.Runtime is present. Mono also gives the grid to the editing control only after that call, and the combo's selection change needs it, so I set EditingControlDataGridView myself. The combo lists in ZALSALINDefRegola are read as key|text pairs, so "0|1|2|3" gives the wrong choices. Each entry there, and each name in REGOLACOMBOCODICI, has to become its own key. The viewer's key trapping drains the queue with PeekMessage, which has no entry point on Mono. I catch EntryPointNotFoundException there, because the key is still kept from the base handler.

For the rule grid I host ZALSALINDefRegola docked in a shown Form so handles exist, and load "T,Nome" with Carica. I find vDef and its inner dg and make the Tipo cell current. Then I invoke DataGridView.OnCellClick through reflection. That is the route the grid's own click handling takes, and it is more reliable than simulating a mouse click, which depends on a real desktop and layout. The editing control must then be a ComboBoxEditingControl. I pick "Misura" by its index among the item texts, end the edit, and expect SalvaRegola to give "M,Nome". How "Misura" maps to "M" probably lives in SalvaRegola or the code list, and I still need to confirm that. If "Misura" is missing, IndexOf gives -1 and the assertion fails, which is what I want.

The Valori cell is the harder part because the button opens FrmEditText modally. When I make the cell current, a ButtonEditingControl should appear. A Timer started before PerformClick keeps ticking inside the modal loop. On each tick it finds any open FrmEditText, puts "a" and "b" on two lines in txEditor, and closes it. After the click returns, I stop the timer. The rule should then save as "M,Nome,,,,,,a|b", with the lines joined by "|" and the columns in between empty, and the cell should show "X". I close the form at the end so no window outlives the test.

For the viewer I also dock the control in a shown form. I focus the txValue box of the "uno" row and set its text to "primo". Then I pass a WM_KEYDOWN (&H100) Message for Keys.Down to the box's WndProc through reflection, so it arrives as the box would receive it from the display. After DoEvents, the value should be written to the object and ValueChanged should report that row's item. Focus should move on: the other row must ContainsFocus.

The tests pin down these points: the Tipo choice is saved, the value list is joined and stored with its marker shown in the cell, and Down both commits the edit and moves focus. On Windows, the guard leaves InitializeEditingControl calling the base as before. The tests should pass on both runtimes.